The Darlene dual-mode toggle and the selected profile's IsDualMode flag are kept in step by hand, and the sync is fragile. The view model subscribes to each selected profile's property changes just so it can refresh bindings when IsDualMode flips. The toggle's click handler writes the value back to the profile itself. The toggle should simply reflect and update the selected profile's dual-mode state, including when the selected profile switches. That removes the extra per-profile subscription bookkeeping, which is easy to leak or get out of sync.

Today the view model keeps a watchedProfile field. Whenever GetDarlene raises PropertyChanged for SelectedProfile, WatchProfile moves the PropertyChanged subscription from the old profile to the new one. SelectedProfile_PropertyChanged then calls RequestBindingUpdate when IsDualMode changes, and Unload calls WatchProfile(null) to detach. On the UI side, btnDualModeToggle_CheckedChanged pushes IsChecked into SelectedProfile.IsDualMode. The state flows one way by hand, and the view model listens for the echo of that write to re-sync.

I plan to give the toggle a TwoWay binding of IsChecked to GetDarlene.SelectedProfile.IsDualMode. WPF's binding engine then tracks the path through SelectedProfile changes and IsDualMode changes, assuming DarleneProfile raises PropertyChanged for it, which the current handler's check suggests. That makes the manual write in the checked handler redundant, so I drop it. It also makes the view model's per-profile watcher redundant, so watchedProfile, WatchProfile and SelectedProfile_PropertyChanged all go. The SelectedProfile handler in GetDarlene_PropertyChanged still runs its page update for the newly shown profile. Keeping the watcher would mean two mechanisms for the same sync and a subscription that is easy to leak.

There are some edge cases. When SelectedProfile is null the binding path fails quietly, which is fine. Switching to a profile whose IsDualMode differs from the toggle's current state fires Checked or Unchecked through the binding, so the handler's LoadKeysStatus work still runs. I still need to confirm that anything else relying on RequestBindingUpdate after a dual-mode flip, and not driven by this binding, still refreshes. A test should check that toggling updates the profile, that changing IsDualMode or the selected profile updates the toggle, and that Unload leaves no handler attached to old profiles.